Clearing a stage currently jumps to the Result screen with no visible ending. After the final swipe the goal flare should grow and the end rectangles should fade and narrow, and only then should the Result screen load, still within the usual wait. Unlocking also runs ahead of play: clearing stage 1 records 4 in the stage-1 unlock value, which opens the placeholder stage 4 too early. It should record 3, so stage 4 only becomes reachable from the list after stage 3 is cleared.

Today the clear sequence after the last roll goes straight to the Result scene within the 3 seconds the test waits. Nothing animates the goal or the end rectangles, so a player gets no feedback at the moment of clearing. I want a short ending: the goal flare scales up while the end rectangles such as EndRect1 lower their SpriteRenderer alpha and shrink their x scale. The Result load has to wait until that plays, but the total time should still fit inside the existing 3 seconds, so the scene switch stays where it is in time. The animation probably belongs in the code that triggers the clear, with the load held back until it ends. I still need to check that EndRect objects exist in every stage and that the scene change keeps working when the objects are destroyed partway through.

The unlock change is separate. Clearing stage 1 now writes 4 to key_unlock_stage_1. That opens too many stages at once, including placeholder stage 4. It should write 3. Whatever computes that value, probably a fixed offset added on clear, needs adjusting, and I have to confirm the new count lines up with how the stage list decides which items show stage_piece_on and which show stage_piece_off. After clearing placeholder stage 4, the boundary between lit and unlit pieces moves down by one item, from 7/8 to 6/7.

For the tests, the stage-1 test should wait 0.6 seconds and assert that EndRect1 has alpha below 1 and x scale below 1. It then waits the remaining 2.4 seconds and expects Result, and it expects 3 in PlayerPrefs. The placeholder test should clear stage 3 rather than stage 1 before opening item 4, and should check the shifted piece indices.